In the task manager control, the site and web that hold the list and outlive the using blocks are called `site1` and `web1`. Those names don't explain why these objects exist or how they differ from `site` and `web`. Renaming them would make the lifetime handling easier to follow, with no change in behavior.

Right now the using blocks open `site` and `web` and dispose of them. A second pair, `site1` and `web1`, is opened in the current request's zone, and `_list` is taken from `web1.Lists`, either by `ListId` or by the Guid parsed from `ListName`. The comment says Render closes these later and clears `_list`. The trouble is that `site1`/`web1` read like typo copies of the disposable pair. That hides the one fact that matters: they exist only to keep the list alive.

I'm renaming them to `listSite` and `listWeb` and updating the comment that refers to them. The constructor arguments, the zone and the list lookup stay exactly as they are. A bigger restructuring, such as moving the open/close pairing into a helper, would go beyond a rename and isn't needed here. Since these are locals, nothing outside this method should need to change, though a quick search for other references is still worthwhile. The existing behavior is enough to test: the list should still resolve by either `ListName` or `ListId`.